When charge/payee lines are saved, each new TempChrgPayee row takes its SA from the txtSA text box at save time. If the user edits that box after loading, the lines are saved under the wrong SA. Saved lines should carry the SA they were actually loaded for.

Where TempChrgPayee rows are built from the grid rows, dr["sa"] is set from txtSA.Text.Trim(). The existing comment says this is because the sa column on the displayed TblResult rows is never filled. So the text box is read at save time, not at load time. If the user changes txtSA between loading and saving, every new row gets the new SA while port, sales_code and payee_type still come from the grid row. Copying drCur["sa"] like the other fields would read an empty column today.

My fix is to stamp the SA on each TblResult row while it is built. That is where drCur is taken from TblResult before TempChrgPayee is scanned, and I set drCur["sa"] to txtSA.Text.Trim() there. The save path can then copy drCur["sa"], and I will rewrite the comment to say why. I still need to check that this loop runs when the data is loaded for an SA, not again at save time, and that TblResult actually has an sa column. A test should load lines for one SA, change txtSA, save, and check that the saved rows carry the original SA.